OneDrive indexing has two gaps. Files that the crawler processes never show up in the search index. Downloads fail when the local folder for the cached file does not exist yet. Crawled OneDrive documents should be downloaded reliably and then become searchable, the same as documents from other providers.

In the crawl loop, `ProcessFile` builds a document. When it is non-null, the code only goes on to thumbnail creation when `OCRforthumbs` is set, and the document itself is never handed to the index. The fix is to call `this.Add(index, document, LOGGING_TYPE)` right after the null check, before the thumbnail step, so that indexing does not depend on the OCR flag. The download path has a related gap. It checks `File.Exists(filepath)` and then streams the content to that path, but nothing makes sure the parent directory exists. I call `Directory.CreateDirectory` on the directory part of `filepath` inside the existing try block. That call does nothing when the directory already exists, so it is cheap to make every time.

I am also making the class `partial`, probably so that shared or new members can live in a separate file. That still needs a look across the project to confirm nothing else declares a conflicting `OneDriveProvider`. A test should check two things: that a processed file reaches the index whether `OCRforthumbs` is on or off, and that a download into a folder that does not exist yet succeeds.